The local file-system storage type goes by different names across the sync code. Some places call it FS, others WindowsFileSystem or LocalFolder, so the code no longer agrees on a single enum member and will not build against the shared StorageType definition. The scanning service should use the one agreed name, StorageType.FileSystem, wherever it checks whether a storage is on the local file system. Scanning behaviour must stay exactly as it is: only the name it relies on changes.

The scanning service checks `StorageType.FS` in five places. The scan entry point uses it to require a path that parses as a URI. The reindex-path handling uses it to choose between `TryGetCanonicalPath` and plain backslash normalization, and again to decide whether to walk from the root down with `IsSafeFileSystemPath`. The scoped scan options use it to compute `IsStorageRoot`, which is true only for non-file-system storages whose item id matches the root folder id. The per-storage scan uses it to decide whether to fetch attributes with a timeout. Each of these should keep the same meaning and only switch to `StorageType.FileSystem`.

I could instead add `FS` back as an alias with the same value. I'd rather not: duplicate enum names confuse pattern matching and name-based serialization, and they leave the inconsistency in place. Since the service refers to the type only by member name and never by number, a straight rename is enough. Whether persisted storage records or settings store the type by name still needs a look, because a stored "FS" would no longer map to anything.

The same rename has to reach the watchers and the location item view model. Other changes land alongside it in those files. Here, the `GetAttributesWithTimeoutAsync` call passes only `cancellationToken` by name, so the renamed timeout parameter does not affect it. Tests should pin down three things. A file-system storage still gets a canonical path. A non-file-system path such as "a/b/" becomes "a\b". `IsStorageRoot` stays false for file-system storages.